Programs that are started on their own, such as the report viewer, the database report runner and the BOM and asset managers, open straight into their window today. They skip the start program's licence check and login, so the client cache they rely on is never loaded. They should go through the same login window first, carry on only after a successful login, and quit if the user cancels. The main program should not open in that case. Separately, the design version and the run-time version both open the same generic main window. Each should open its own main window instead.

Today the login dialog handles the whole start sequence. When the password check succeeds it reports "密码验证成功", hides itself and launches the main application. For that launch, both branches of the `ClientLoginInfo.ISRuntime` test ask `Agent.GetCellMthdInstance` for `FennoNex.MainForm` from FennoNex.dll, so design and run-time get the same window. I want the design branch to load `Cyroto.Client.IDEUI.Forms.MainForm` and the run-time branch to load `Cyroto.Client.RunTimeUI.MainForm`. The run-time form subclasses the FennoNex main window, so it keeps the base behaviour and adds the module lists and the chat window.

For the standalone programs I could copy the login logic into each of them, but that would duplicate the dialog's checks. A better route is to reuse the dialog with a private `LoginOnly` switch and a static entry point that sets the switch and shows the dialog modally. Each program's `Main` calls this before `Application.Run` and returns if it gets false. In login-only mode the success path stops right after the password message. It calls `Agent.LoadCache()` so the caller finds the client cache ready, sets `DialogResult.OK`, which closes the modal dialog, and returns before the window is hidden or any process or main form starts. Cancelling or closing the dialog any other way gives a non-OK result, so the program exits. The checks that run before the password step stay as they are.

A test should show three things. First, a successful login in this mode returns true with the cache loaded and opens no main window or process. Second, a cancel returns false. Third, the normal start still hides the login and opens the design or run-time main form that matches `ISRuntime`. I still need to check that loading the cache here does not clash with wherever the normal path loads it.